The server settings returned to the client leave out the dealer logo path, so a logo path that was saved is never reported back. Also, when a dealer logo is set, its file is copied into the Company Settings folder, but the stored path still points to the original file. If that original is moved or deleted, the logo is lost. Both the reported settings and the stored path should refer to the kept copy.

The settings getter copies the last-used COM ports and the distance and time format flags from Properties.Settings.Default into server_settings. It never fills Dealer_logo_image_path, even though that setting exists, so callers of Get_server_settings get nothing back for it. I'll add that one assignment next to the others. Set_server_settings probably already writes the field. The new test expects "logo.png" to appear in user.config, but I should still check that the setter does this.

In the logo_path case of the dealer-info setter, the file is copied into the Company Settings folder, but dealer_logo_path is what goes into Dealer_info and the settings. I'll build the copy path once, use it for both the existence check and File.Copy, and store that same path. This removes the duplicated string and makes sure the value we persist is the file we actually control. Edge cases: if file_name is empty, we skip the copy but still store the bare folder path. If a copy with that name already exists, it is not overwritten. The tests should check that the stored path differs from the source path, that the stored file has the same bytes as the source, and that the logo path makes the round trip through Get_server_settings.